Request URLs come out wrong in two ways. Query values are pasted in raw. A value with a space, "&", "=" or "#" breaks the query string or changes what the server receives. This happens both for GET inputs built from public properties and for dictionary query parameters. Path joining is also wrong. Joining more than two parts repeats inner segments. With an empty base URL, a non-GET call loses its endpoint entirely. Query keys and values should be URL-encoded. Every path part should appear exactly once, so an empty base URL simply yields the endpoint.

Two separate faults produce bad URLs. In CallGetAsync, a non-ParamsOnlyValues input is turned into "Name=Value" pairs by interpolating each property value directly. BuildQuerystring likewise concatenates key and value as they are. Neither escapes anything, so a value containing "&" or "=" splits into extra pairs, and a space or "#" gives a malformed URL. The fix is to pass query keys and values through WebUtility.UrlEncode. In CallGetAsync, encoding applies only to the property values, because the names are C# identifiers. In BuildQuerystring, both keys and values come from callers, so both get encoded. Values that go into the path for ParamsOnlyValues stay as given, since callers may already be passing composed segments. I'll update the doc comments to say that path values are appended as given and query values are encoded.

The second fault is in RequestPath.Combine. The loop stops one short of the end and writes paths[i] together with paths[i + 1] on every pass. With three or more parts, each middle segment is written twice. When the first part is empty, the loop skips it, and the next part is not written on that pass either. With just a base and an endpoint, that next part is the last one, so the endpoint disappears. CallGetAsync already works around this by using the endpoint alone when baseUrl is empty. The test with an empty base URL and a POST suggests the other call paths have no such workaround, so fixing Combine itself is better than copying that workaround into each caller. The loop will visit every element and append each non-empty part once, trimmed of slashes, followed by "/".

The GET-side guard on an empty baseUrl can stay, since it is still correct. Its comment should only say that an empty base means the endpoint alone. I still need to check how Combine deals with the trailing slash after the loop, because each part now ends with one. Edge cases: a null property value becomes an empty value after encoding, as it was before. WebUtility.UrlEncode turns spaces into "+". A null dictionary passed to BuildQuerystring still throws NullReferenceException.

Tests should pin down several things. Combine with a slash-laden base and several parts should give one clean URL, for example "http://h/" with "/a/", "b", "c" giving "http://h/a/b/c". A POST through a helper with an empty base URL should hit "/items". The existing plain GET query "?Name=q" should stay unchanged. Ideally, a value containing reserved characters should also arrive intact on the server.